When saving a record is refused (for example, adding a user whose name is already taken), the error toast does not say which kind of record failed, unlike the success message. The error should name the record, for example "Se produjo un error al guardar Usuario.", and the user should be able to keep working and save a valid record afterwards.

Today the service's Validate step handles 404, 409 and 500 by calling _notificationService.Show with only serviceType.ToNotificationMessage(). The success path names the record, but this error path passes no name, so the refusal message has nothing to fill in. I will give Post, Put and Delete an optional name parameter and pass it through to Validate. Validate will then show an Error notification with that name, or with an empty string when no name is given. Keeping the parameter optional means existing callers still compile. I prefer this to deriving a name from TItem, because the wording users see (such as "Usuario") is not the type name. The pages that save records probably need to pass the same label they use for success messages, and I still need to check those pages.

The new directory test adds a duplicate "administrator" user, waits for the toast to contain the exact error text, then adds "vendedor" and expects it in the rows. This pins both the wording and that a refused save does not stop the next save. I am also making the filtering test wait until the first 10 customers have rendered before it toggles "Inactivo". Without that wait, the filter could be applied before the first load finishes, which makes the test racy.